Nothing checks that the magic weapon merge view closes once the server confirms the weapon was made. If that stopped working, the player would be left on a stale merge screen after a successful make, and no test would catch it. This behaviour should be covered.

The dungeon and pet tests in this class push a UI context, wait for its view to open, feed in a server packet with Receive, and then assert on the UI state. The merge view is supposed to close when RESPONSECMD_SPR_MAKE_REPLACESKILL_CJJN arrives with a zero result. I am inferring that zero means success from the other responses here, and I should confirm it in the handler. I am adding a test rather than touching production code, so the behaviour is pinned down and not reworked.

The test pushes MagicWeaponMergeContext and waits up to 60 with Until for MagicWeaponMergeView. It asserts the view is open first, so a later "closed" result cannot pass just because the view never opened. After the packet, the close may be queued instead of done at once, so I advance frames with GameServerTests.Type("frames 10") before asserting the view is gone.